Each test class carries its own database and polling helpers, and they disagree. One class binds SQL arguments as name/value pairs such as "@i", id. Another binds them positionally as @p0, @p1. Waits are written as Poll in one place and Until in another, with different time limits. Print-queue folders are found in different ways too: the background tests go through System.Printing, while the report tests build a path under the base directory.

I'd like one shared set of helpers with one parameter convention and one way to locate print queues and their job files. Every test file should read the same way, and the suite should stop depending on System.Printing.

Right now this test file leans on helpers that BackgroundTests owns: Exec, Scalar, Long and Until. Exec and Scalar build a MySqlCommand and read their trailing arguments in pairs, a parameter name and then its value, so every call here looks like "WHERE id = @i", "@i", payment. OrderTests has its own Db and Insert, which bind arguments positionally as @p0, @p1 and so on. It also has Body, Call and a Poll that waits up to 5 s. So the suite carries two connection-string readers and two binding styles for the same thing.

The kitchen-scheduling test takes its print folder from LocalPrintServer.QueuesDirectory and lists jobs with Directory.GetFiles(folder, "*.prn"). ReportTests instead combines AppContext.BaseDirectory with "PrintQueues". Those two approaches may not even point at the same place. Pulling in System.Printing only to get a directory name is a heavy dependency for a test.

I'm moving all of these helpers onto ServerFixture as statics and bringing them into each test class with using static Tests.ServerFixture. I'm standardising on positional @pN binding rather than named pairs. Positional calls are shorter, they can't get a name and value out of step, and OrderTests already uses that form.

The cost is that every call site in this file has to be rewritten. Inline SQL changes "@i", "@t", "@l", "@n" and the rest to @p0, @p1, in the same order the values are passed. The multi-parameter statements need the most care. The order_items insert takes four values, and the printer insert binds queue first and layout second. The Chowly item check binds order and then item. The Status and Id local functions inside the sync test need the same treatment.

I could keep BackgroundTests as the owner and just point the other classes at it. But that leaves a test class acting as a utility holder, and it keeps two conventions alive. A neutral home on the fixture, which every test class already receives, is cleaner.

For waits, I'm passing 10000 to Until explicitly wherever this file polls: batching, feed deletion, the Chowly sent flag and the sync-record status. The old Until defaulted to 10 s, and the old Poll effectively stopped around 5 s. I don't want these timeouts to quietly change if the shared helper settles on a different default.

Printing gets the same treatment. PrintQueue(name) resolves a queue folder and PrintJobs(folder) lists the job files. The kitchen test and ReportTests then agree on where output lands. The System.Printing import can go, and the test still creates the folder itself and deletes it in finally.

Other files follow the same pattern. OrderTests replaces Call(f, ...) with f.Json(...) and drops its MySql, gzip and configuration usings. BackgroundTests loses Conn, Exec, Scalar, Command, Until, ConnectWs and ReadUntil from its own body. ReportTests switches to PrintQueue and f.Json.

I still need to check every other caller of BackgroundTests' old helpers and of OrderTests' Db, Insert, Poll and Body, so none of them is left on the pair style. A stale "@i", "@x" call would bind the string "@i" as @p0 and fail silently or match nothing. The static import of BackgroundTests stays in this file because Stamp and Setting still live there.

As for verification, there's no new behaviour to assert. The point is that this file's tests still pass after the conversion. They should batch the payment into batch_histories with terminal and amount 7.5, print the due soup but not the later cake, and save the online, Chowly and Daldetro orders with their totals. The void-note change should also go from status 0 to 2 and get a cloud_id. A wrong positional order would show up as a failed lookup in one of these tests.